Several spots build a list by creating an empty List, calling AddRange with a LINQ query, and returning it. Examples are the JSON list readers in ProjectMarkers and the preset filter in PresetCatalog. This is wordy and hides what the code does. These should read as plain one-line projections, with the same results as now.

In ProjectMarkers, the local List helper reads a JSON property, enumerates its array, and takes each item's string. It does this by first creating an empty List<string>, then calling AddRange with the projection, then returning the list. The Map helper does the same thing inside a block lambda for each object property, and casts the result to IReadOnlyList<string>. PresetCatalog has the same empty-list-plus-AddRange pattern when it filters out DesktopByDateId. Calling ToList on the query produces the same List<T> with the same order and contents, so I can collapse each case into one expression.

The Map lambda still needs the explicit IReadOnlyList<string> cast so that the inferred dictionary value type stays the same. The StringComparer.OrdinalIgnoreCase key comparer stays untouched. The behaviour on missing keys or null strings is unchanged, because GetProperty and GetString! are called exactly as before. Existing tests that parse a sample markers document and compare its lists and maps are enough. One thing worth checking is that a key lookup with different casing still resolves.